Asking for an account's details with a plain GET request fails: the response is never written, so pages that load account details by GET get nothing back. The details, such as the account name, should come back as JSON on a GET.

GetAccountDetails on AccountsController probably returns a JsonResult that keeps the default DenyGet behaviour. When MVC executes such a result for a GET request, it throws instead of writing the body. So I need the action's answer to allow GET. That fix lives in the controller, which I still need to open. Existing tests probably read only the result's Data through a helper, as the term sheet test does. A helper like that never runs the result, so the DenyGet check never fires and those tests stay green.

The test therefore has to execute the result against a real GET context. I add an account named "Acme" through manager.AddAccount and build an HttpContext for a GET to the details URL with a StringWriter as the response body. I call ExecuteResult with a ControllerContext and assert that the body contains "AccountName":"Acme". That pins both that the GET does not throw and that the serialized account reaches the response.